Stepping backwards through the Bible explorer goes wrong at book boundaries. Going back from the first verse or first chapter of a book should land on the last chapter (and, for verse stepping, the last verse) of the previous book. Instead, the chapter chosen is based on the book being left, so the reader can land on the wrong chapter or one that does not exist. Also, after the chapter-stepping buttons move, the reference box should keep showing the reference just reached.

In the previous-chapter handler and in btnPrevious_Click, when ChapterIndex drops below 1 the code sets ChapterIndex from CBible.GetChapterBounds(SelectedVerse.BookIndex) and only then decrements BookIndex. So the chapter count comes from the book being left, not the one being entered. In the verse path, GetVerseBounds is then called with the new book and that wrong chapter, which can be out of range for the earlier book. The fix is ordering: decrement BookIndex, clamp it to 1, then ask GetChapterBounds for the now-current book. I keep the existing clamp rather than adding wrap-around logic. At book 1 it still lands on the last chapter of the first book, which is what the old code did there too.

Both chapter-stepping handlers also set ListBox1.SelectedIndex = 0 right after DisplayVerse. That probably overwrites the reference text DisplayVerse just put in ListBox1 with whatever the first list entry is. So the box no longer shows where the user moved to. I drop that line in both places and let DisplayVerse own what the box shows. btnPrevious_Click has no such line in the part I'm changing. The verse-list code elsewhere is also getting rid of a stray +1 on the verse number in its messages and history, which fits the same cleanup of reference text.

A test should step across ends and read back ListBox1.Text. Previous from the first verse of one book should give the last verse of the prior book's last chapter. Previous-chapter from chapter 1 should go to the prior book's last chapter with the same verse. Next and next-chapter should step forward within a book and across a book end.